Three problems in the exam-question form. Pressing Delete on a row of the question grid asks "Are You Sure....?" but can leave the grid wrong: the .NET grid may remove a second row after ours, and the remaining question texts keep stale "next question" links until a later Save or Delete. Submitting a new exam marks every other exam and question 'N', which revives exams and questions already marked deleted ('D'). Editing an exam should store its reinserted questions with the exam's status. Users need deletes to stay deleted and the grid to match what is saved.

In `dgvSent_UserDeletingRow` the handler confirms with "Are You Sure....?", calls `dgvSent.Rows.RemoveAt(e.Row.Index)` itself, renumbers column 0 and calls `ClearQuestion`. It never sets `e.Cancel`. Under the .NET grid an uncancelled UserDeletingRow is followed by the grid's own removal of that row, so the Delete key can remove two rows, or at least go through two removals. Its doc comment also admits that column 1, with the "-txt 2 / 3 / END" links, is left stale until the next `ReArrangeQuestions` call. So the grid can show links that point at a question that is no longer there.

My fix keeps the removal in the handler, sets `e.Cancel = true` so the grid does not delete again, and calls `ReArrangeQuestions()` after `ClearQuestion()`, the way Delete Question rebuilds the links. I keep the manual removal and cancel the grid's delete, instead of letting the grid delete and only renumbering afterwards. That keeps one path that behaves the same whenever the grid raises UserDeletingRow. Mono's grid raises no UserDeletingRow at all, so that runtime does not reach this handler. The "No" branch sits in the else part and probably already cancels. I'll check that, but I'm not changing it.

Separately, `SetExamArchive` runs `Update Examheader set status='N' where Not ExamID=...` and the matching update on ExamQuestions. Those statements flatten every other row to 'N', including rows marked 'D'. Adding `AND NOT Status='D'` to both keeps deleted exams and questions deleted, and the result is still that exactly the new exam is 'A'. I'll update the doc comment to say so. `UpdateExamDetails` also returns early on an empty `txtNameOfExam.Tag` without closing `DbCon`, so I'll close it there. Its comment should say that the reinserted questions carry the header status.

For the test, I need a helper that behaves like the .NET Delete key without depending on the runtime's grid. It invokes the non-public `OnUserDeletingRow` by reflection with a `DataGridViewRowCancelEventArgs` for the row, then removes the row at that index only if the args were not cancelled. With the handler unchanged, that extra `RemoveAt` takes out whatever row slid into the index, which is exactly the double delete. With the fix, the cancel stops it.

In the existing add-exam scenario, after the Delete Question step leaves A, C, D, I add "E", press Delete on row 1 and capture the grid. It should read "1)A-txt 2", "2)D-txt 3", "3)E-txt END  ". That pins both the single removal and the rebuilt links. The modal messages gain a second "Are You Sure....?". The submitted questions for exam 8 become A, D, E. I'll seed exam 6 with status 'D' and its question 39 as 'D' next to the existing exam 7. After submit, the headers should read "6 D 1", "7 N 1", "8 A 3", and question statuses for exams below 8 should read "D", "N". That shows the deleted exam survives and exam 7 is still archived.

In the update scenario I'll extend the question check to append Status. For Physics exam 2, whose header ends up 'N', each reinserted question should end in " N". That pins that reinserted rows take the header's status and not some other value.